The gem and coin counters on the main UI do not reflect the player's saved totals on load, and they stay stale when rewards or purchases change them. They should show the saved amounts on startup and update whenever gems or coins change, with large coin amounts abbreviated.

The main UIController's start-up sets itself as the base layer and refreshes the upgrade and unit indicators, but it does not refresh the gem counter. It also does not listen for item changes, so textGems and textMoney can lag behind PlayerPrefsController after IAPManager.GetRewards or any other grant. My plan is to call UpdateUIGems(false) during start-up and to subscribe to NotificationManager.ItemChanged. On a Gem change I refresh through UpdateUIGems. On a Coin change I set textMoney from StationFormatter.FormatNumber(playerMoney). This keeps one source of truth, the saved prefs, and avoids having every caller that grants items poke the UI directly. The controller is destroyed on scene changes, so I unsubscribe in OnDestroy. Otherwise a static event would keep calling into a dead object.

The test saves 120 gems and 900 coins, loads the first scene, and checks that the counters read "120" and "900". It then grants 230 gems and 877 coins through GetRewards and expects "350" and "1.8K". That covers both the initial read and the change-driven path, including the coin formatting.